The cross-promo list only loads when the downloaded text holds whole records, each ending in a newline. If the last record is cut short, or the file has no trailing newline, or it holds nothing but comments, parsing goes wrong. A partial last record should simply be ignored, the complete records should still appear, and a file with no games should give an empty list.

The loader strips comments and then loops until `deserializeFinished`, calling `AddNextPart` once per field in a set of ten: seven names, icon file, bundle id and store id. The flag is only checked after a full set, so once the data runs out mid-record, the remaining calls still act on the text. Each call looks up `IndexOf("|")` and `IndexOf("\n")`, and when there is no newline `lineEndIndex` is -1. That is probably what breaks on a trailing "Broken|Сломано" or on an empty comment-only file. The existing comment says plainly that the text has to hold whole records.

I don't want to check the flag after every call in the loop, because that would repeat the check ten times. Instead `AddNextPart` returns at once when the flag is already set, and it appends a newline when the text has none, so the last field is always closed off. A partial last record then fills a few name lists but never reaches the store id, so it gets no row. I still need to check that row building keys off `appid` and does not read the longer name lists out of range. Tests should pin three ids and two rows for the broken tail, and zero rows for "# no games yet\n".